When a log graph is set to show temperatures in Rankine, both the ESC temperature and the motor temperature come out wrong. They read 32 degrees too high for every point. Rankine values should equal the Fahrenheit reading plus 459.67, so that graphs and comparisons in that unit can be trusted.

The graph code builds TempData and MotorTempData by switching on GraphTemperature. The stored readings are Fahrenheit, which the comment's 212 example confirms, and the default case passes them through unchanged. The celsius and kelvin cases convert from Fahrenheit. The rankine case adds 491.67. That is the Rankine value of 0 °C, not of 0 °F, so every converted point sits 32 degrees high. The correct offset is 459.67, because Rankine is Fahrenheit shifted to absolute zero. Both switch statements have the same mistake, so I fix both. Deriving Rankine from the kelvin result by multiplying by 1.8 would also work, but the kelvin case adds 273 rather than 273.15, so Rankine would inherit a small rounding error. A direct offset from Fahrenheit is simpler and exact.

A test should convert a known Fahrenheit point and check the result. For example, 32 °F should come out as 491.67 °R and 212 °F as 671.67 °R, for both the temperature and the motor temperature series.